When the "don't translate" list is saved from the property manager page (Apply or OK), it goes into an attribute parameter called "DontTranslateNames". The other pages read the list from "textmap_data", so edits made here never reach them. Saving should write the serialized list to the parameter the rest of the add-in actually uses, so the changes take effect.

In the close handler, both the Apply branch and the branch that follows it do the same steps. They call m_SaveSelectionboxContents, clear the selection with ClearSelection2(true), serialize the whole list through m_TranslateItemList.GetData(), and store the result with QuaviRen.SetAttrParameterValue(m_par, "DontTranslateNames", ...). If that call fails, they show SaveError_Error1. The attribute definition registers "textmap_data" next to UseLayer and CustomNote, and that is the parameter the pages read. So the list is written to one key and read from another. I'm also dropping the "DontTranslateNames" parameter from the definition, which means writing to it would probably just fail and trigger the error box.

The narrow fix is to point both SetAttrParameterValue calls at "textmap_data" and update the comment to match. Keeping a separate key with a sync step would mean two sources of truth. I need to look at the readers to confirm they accept the format GetData produces. I also need to decide what to do with documents that already hold data under the old name, since that data will no longer be read. A test should save a list through Apply and through OK, reopen the page, and check that the list round-trips from "textmap_data" without the error dialog appearing.